Notice XML is always fetched from the server built into its address, so there is no way to send the notice checks to another server, such as a test server, without rebuilding. An installation should be able to name its notice server in the registry and have every notice read go there.

Today fnReadXmlSafe takes the address it is given and reads it with DTD processing prohibited. The reader is wrapped in Using, so it and its stream close even if ReadXml throws. The server part is fixed by whichever caller builds strUrl. The new test calls fnNewNoticeCheck_XML with "LIBTEST" and expects the title "서비스 점검 안내" from a notice server. That needs the host to be swappable without touching each caller. Since every notice read passes through fnReadXmlSafe, I override the server there and not at each place an address is built.

I read NOTICE_SERVER from HKLM\SOFTWARE\cytalia\에듀그램. When it is missing I leave strUrl as it is. When it is present I trim any trailing slash and append the PathAndQuery of the original Uri, so paths and query strings stay the same. A malformed original address would throw from New Uri. Errors already go to the caller. The test should show that the notice is shown once and then suppressed by the stored flag, which starts with today's date followed by "|1^".